The odds labels on the Game16 bet items, including the three-way item, show odds in a form the items cannot reliably read back when they parse the label. Stored odds are in 1/10000 units, so 19500 should show as the plain multiplier "1.95". Every bet item should display that same parseable multiplier, so the shown odds and the odds used after parsing agree.

In this item, both the odds initialisation and the refresh path look up three odds with `hku(id * 3 + 1001..1003, 12)`. Each value is cast to int and written into `oddsT[0..2]` through `WriteAllCoinData.WritedibetOdds`. The sibling items (Game16Item1–4 and Game3Item) route their odds labels through the same helper. Elsewhere the labels are parsed back into odds, so whatever `WritedibetOdds` emits has to be something that parse accepts. It probably adds formatting that breaks this, and I still need to confirm against its body.

Rather than patch `WritedibetOdds` in place and risk other callers that may want its current look, I'm adding a small `WriteCoin(Text, int)` in `WriteAllCoinData`. It writes `oneData / 10000f` as a plain string, so 19500 becomes "1.95". All six calls here move to it, and so do the matching calls in Game16Item2, Item3, Item4 and Game3Item. Game16Item1 goes through `AllGambleDebug`, which just forwards to `WriteCoin`, so its output is identical. The odds codes, the group numbers and which label gets which code stay the same in every item. A test should check that a label written from 19500 reads "1.95". It should also check that parsing that label gives back the same multiplier, for each of the three labels here.